Our collection helpers have no way to add or remove a whole sequence of items on any ICollection<T>, for example an ObservableCollection that backs a view model. Callers have to write the same foreach loop each time. We want one-call bulk add and remove extension methods in Enterprise.Common.Collections that work on any collection type.

The extensions class in Enterprise.Common.Collections already offers helpers such as Yield. It has nothing for moving several items into or out of a collection at once. List<T> has its own AddRange, but ObservableCollection<T> and other ICollection<T> types do not. The new view-model code, such as the tree nodes whose children live in an ObservableCollection<T>, probably needs to add and remove batches of children. Pairing that with the new ExceptByIds helper would let callers add only the items not already present.

I will write AddRange and RemoveRange as extensions on ICollection<T>. Each one loops and calls Add or Remove per item. For observable collections this raises one change notification per item rather than one reset. That is fine here and keeps the extensions generic. AddRange keeps the input order, and the doc comment says so. RemoveRange ignores items that are missing, because Remove just returns false for them. A list that implements ICollection<T> and has its own AddRange will probably still bind to the instance method, so I should check call sites. Tests should cover order, missing items, and an empty input.